When retrieving crack results for citations fails, the progress-animation thread can keep running after the method has exited through its exception path. This leaves the meter animating and a stray thread alive. The progress thread should always be stopped and finished before the method returns or throws, whatever the outcome.

Right now `showProgressThread` is declared inside the `try` block. It animates the progress meter until the first poll reply arrives. The catch logs the error with `Log.LogError(e)` and rethrows, and nothing outside the `try` can reach the thread. So if an exception is thrown before the normal path stops the thread, it keeps running after the method has unwound. I'll move the declaration up next to `citationInfos` so that cleanup code can see it.

I'm adding a `finally` rather than cleaning up inside the catch, because it also covers any early return or success path that leaves the thread alive. It guards against a null thread and one that has already finished, then calls `Abort()` and `Join()`. The `Join` makes sure the thread has really ended before control leaves. The comment says the thread writes nothing to `result` that is read later, so aborting it midway shouldn't corrupt state.

A test should force a failure during polling and check that the thread is no longer alive once the exception has propagated. It should also check that the success path still returns `citationInfos`.